The wedge mesh mixes two heights. Its slope is built from HeightY, but the flat face at z=0 and the slope's normal both assume a height of 1. If HeightY is ever anything other than 1, the flat face no longer meets the slope's top edge and the slope is lit with the wrong normal. The whole wedge should follow HeightY.

The slope quad uses HeightY for its top edge, r0 and r1 at (±span, HeightY, 0). Two other pieces ignore it. The face at z=0 hard-codes 1f for its top corners. The slope normal rn is computed from (0, BaseZ, 1), and the comment admits the 1 stands in for HeightY. The slope runs from height HeightY at z=0 down to 0 at z=BaseZ, so its direction is (0, -HeightY, BaseZ) and the outward perpendicular is (0, BaseZ, HeightY). The stored normal is right only while HeightY is 1. The approximate value in the comment, about (0, 0.814, 0.581), stays the same after the fix, which suggests HeightY is probably 1 today. So I expect no visible change now; the point is that changing HeightY later would otherwise leave a gap or overlap at the z=0 edge and wrong shading.

I'll use HeightY in both places rather than keep literals that quietly have to match the constant. Faces share no vertices, so only these two spots need to change. A test should check three things: the z=0 face's top corners sit at the same y as r0 and r1, rn has unit length, and rn is at right angles to the slope edge r0 to r3. It should check this at a HeightY other than 1 if HeightY can be set.